Item valuation takes item_sum as both book and market value only for the two guarantee-obligation groups (creditor and debtor side). Cash and VAT items are rights valued at face, but they currently get their values from price fields instead. They should use item_sum for both values.

Right now the method looks up the group with OBVEVO.Data.DBCommon.GetItemGroup(req.group_id). If that group is ГарантийныеОбязательстваВзыскатели or ГарантийныеОбязательстваДолжники, it sets both баланс and рыночная to req.item_sum. Every other group takes book value from price_permanent. Its market value comes from price_sold when TakeSoldPrice is set and the item is sold with a price, and from price_estimation otherwise. Cash and VAT are rights worth their face amount, so their price fields are probably empty or meaningless. As a result they end up with wrong values.

I'll point the face-value branch at SystemItemGroups.CashAssets and SystemItemGroups.NDS, which replaces the guarantee groups, and update the summary comment to match. One open point is where guarantee obligations should be valued now, since they will fall into the price-based branch. That handling probably belongs to other changed code and still needs a look.

Tests should check three things. A cash item and a VAT item both return item_sum as book and market value, even when the price fields differ from it. A guarantee item takes its values from the price fields.